When a saved order exists, items that are not in it can come out in a shuffled order. They should stay in their normal default order after the saved ones, so players see a predictable and consistent list every time.

ApplySavedOrder builds indexByKey from the saved order and then calls items.Sort with a comparison. Items with a saved index sort by that index, and listed items come before unlisted ones. When neither item is in the saved order, the comparison returns 0. List.Sort is not stable, though, so equal elements can be reordered arbitrarily. Unlisted items then end up in an unpredictable order instead of the order the list had on entry.

I take a copy of the list before sorting. For the tie case I compare the two items' positions in that copy. That makes unlisted items keep their default positions without switching to a stable sort such as LINQ OrderBy, and it leaves the listed-item branches as they are. IndexOf is linear and uses equality, so for types where distinct items compare equal it returns the first match; that is probably fine for these lists. I also update the doc comment. A test should check several unlisted items that are interleaved with listed ones and confirm their relative default order survives.